In the folder tree control, when the model's child folder list raises a Replace or Move, the tree ends up missing the folder that was just put in. The old entry and the fresh one refer to the same folder, and the cleanup of the old entry takes the new one with it. After a replace or move, the tree should show the new node, so that it matches the model instead of silently dropping folders.

Today ChildNodes_CollectionChanged handles Reset by clearing Children. For everything else, it first inserts a FolderTreeViewItem for each entry in NewItems at the computed position, then handles OldItems. Removal is not by index. It drops every child whose Header.Data.Folder equals the Data.Folder of any removed view model. For a Replace or Move, NewItems and OldItems usually describe the same folder, and a Move often carries the very same model objects. The freshly inserted item therefore matches the folder reference and is removed along with the stale one. The node vanishes even though the model still holds it.

The fix I want is to swap the order: run the folder-based removal first, then insert. Matching on index would break the intentional "all duplicates of one folder go together" behaviour. Tagging new items to exclude them adds state for no gain. Once the stale items are gone, the insertion position logic works against the trimmed collection, which is what a Replace or Move describes anyway. I should check that insertAt is still computed sensibly after removal. That is probably fine, since it is derived after this point. Plain Add and Remove carry only one side, so they behave as before. Tests should cover three cases: a Replace where the new model has the same folder, a Move of an existing model, and a Remove that clears duplicate items of one folder.